When an access rule is synced to a Torvinix device, the device ends up granting that rule on doors the rule was never applied to in Security Center. Each synced access level should cover only its own door with the rule's schedule, so that device access matches Security Center's configuration.

Inside the synchronizer, each door `x` gets its own `deviceAccessLevelId`, computed from `GetTorvinixDoorId(x.Guid) * 100 + deviceScheduleId` modulo 32768. That id is per door. Yet `deviceDoorSchedule` is built from the whole `doors` collection, so every per-door access level carries a `DoorSchedule` for each door in it. The repository has the same over-broad view: `GetGenetecDoorsByAccessRule` currently returns every door of every device the rule touches. I am narrowing that lookup to a rule-to-door mapping filled from the access points, and cleared with the other mappings. The access level for door `x` should therefore hold only `x`, so I build the schedule list from `x` alone and keep the existing `Select` body. I am not regrouping all doors under one access level, because the id scheme is already per door.

I also drop the unused `CardCredentials` using. A test should load a site where one rule is applied only to the front door and another only to the back door. It should check that the doors returned for each rule are just the applied one, and that each synced access level names only its own door. I still need to check how `doors` is populated here and whether the device side relies on the old multi-door levels.